Paying a bill with a store-credit voucher is not checked end to end. Spending must reduce what the voucher has left, and the sale must be refused, with a message that mentions the voucher, when it asks for more than remains. A used-up voucher should disappear from voucher search. Cancelling or deleting the bill should give the amount back, and stock should come back with it. The end-of-day figures also need checking with split payments: cash closing should count only the cash actually kept, and the short report should list each payment method with its bill count and amount.

The POS tests already cover issuing a voucher from a return. They check that the voucher shows up in BLPOS.SearchVoucherAutoFill and in BLReturn.GetAllVouchers, and then delete it. Nothing ever pays with it, though, so the whole path where a voucher is a payment method goes untested. The end-of-day test is just as thin. It makes one sale with NewSale(product, 2), expects a closing amount of 120.5 on an opening of 100.5, and expects the short report to hold exactly one row, Cash for 20. That passes however non-cash tenders, overpayment or bill counts are handled.

For the voucher part I want a test-side constant for the voucher payment method, next to Cash and CreditCard. Then a small helper builds a sale that takes a given amount from the voucher, via a VoucherGUID attribute on that payment element, and pays the rest in cash. A second helper reads the voucher's Balance back from SearchVoucherAutoFill and returns null when the voucher is no longer listed. The sequence I plan runs like this. First a two-unit sale takes 15 from the voucher, and I expect 5 left. Then a sale that asks for 6 must throw, and its message must contain "voucher", so the refusal is clearly about the voucher and not some unrelated failure. Next a sale takes exactly 5, and after that the voucher should drop out of the autofill entirely. So a spent voucher counts as gone, not as one with zero balance. After that, any further spend, even 1, must fail. BLReturn.DeleteVouchers must also refuse while bills still point at the voucher.

Then the reversal. I delete the fully-paid bill with BLPOS.deleteBill and expect the balance to go back to 5. I cancel the partly-paid bill with BLReturn.CancelBill and expect 20. Between those steps I check stock: 6 after the two sales, 9 after both reversals. That pins down that cancelling and deleting return the goods as well as the credit. The existing DeleteVouchers call at the end of the test then has to succeed, because by that point no live bill uses the voucher. That quietly checks that the usage link really goes away on reversal.

Some edge cases are worth keeping in mind. Taking exactly the remaining balance must be allowed while one unit more is not, so the comparison has to be inclusive. The order matters too: I delete the second bill before cancelling the first, so restoring must add to the current balance and must not reset it to some earlier value. Whether the production code already behaves like this I still need to check. If it does not, sale registration, bill delete and bill cancel probably all need work on voucher balances.

For end of day I replace NewSale with two explicit sales. The first sells 20 of goods and is paid with 50 cash. The second sells 10 of goods and is split 5 cash and 5 credit card. Closing should then be 125.5, which is 100.5 plus 20 plus 5. That means change handed back on the 50 is not counted, and card money is not counted as cash. updateEndOfDayForUser must be called with 125.5, and the EOD row must agree.

Finally, the short report should show "Cash 2 25.00" and "Credit Card 1 5.00". The cash row counts both bills and sums only what was kept, and there is also a Bills column. I compare the joined strings as one ordered sequence, so both the row order and the decimal formatting become part of what the test fixes.